Four test classes (LevelTests, Levels2To7Tests, TutorialEndlessTests and TowerTests) each keep their own copy of the same tower-placement steps. Each copy has the item-bar icon path, a way to find a tower base by index, and the tap-then-short-drag gesture that places a tower or trap in the click control. If the placement gesture or the UI path changes, every copy has to be found and fixed, and the copies can quietly drift apart. One shared way to find a base and place a tower or trap is wanted, so that every test places things the same way.

In this file, TowerTests has a private Icons constant holding the item bar path, "Canvas/ChildTransform/LeftBottom/ItemParent/". It also has a TowerBase(i) helper that looks up "TowerBase/TowerBase" + i. BuildTower and BuildTrap both repeat the same three steps. They tap the icon, then drag in the world from a spot 0.3 units back in z onto the target, then run for one second. After that BuildTower checks the base's second child, and BuildTrap reads the newest entry in BuildManager.Instance.Traps. A comment here even says the steps copy what LevelTests.Build does. LevelTests, Levels2To7Tests and TutorialEndlessTests each carry their own copy of the same steps, with small differences in signature: some take a Transform, and Levels2To7Tests takes an int index.

The cause is plain copy-and-paste. The gesture is how the click control places an item: a touch whose finger moves a little, so the ghost follows the pointer. That is a property of the game, not of any one test class. It belongs in the shared TestGame helper class, which already holds things like EnterLevel and AssertCleanLog.

I'll add TestGame.TowerBase(int) and TestGame.Build(string icon, Vector3 spot). The shared Build takes a position, not a Transform. I could have copied the Transform-taking form that most of the copies use, but then traps, which go on the road at (x, 0, 4) and have no base Transform, would need a second helper. With a Vector3, towers pass base.position and traps pass the road spot, and both go through one method. Levels2To7Tests' int-index form also folds in by writing TestGame.TowerBase(i).position.

In TowerTests, BuildTower and BuildTrap stay as wrappers, because they still do useful work. They assert the built object's name and return it for the test to use. Only their bodies shrink to a call to TestGame.Build. The local TowerBase goes, and every call site switches to TestGame.TowerBase. That includes the Upgrade calls and the Instantiate of EnergyMachineI onto base 3. The Icons constant goes too, since nothing else in the file uses it. The Seletion constant stays. In LevelTests, Icons has to stay, because one test still taps the Highshot icon directly to check that a tower cannot be built with zero energy. The other classes drop their copies and call sites too.

The edge cases are about keeping behaviour the same. The drag offset (0, 0, -0.3f), the one-second settle, and the icon path must match the old copies exactly. Otherwise checks like "300 - 100" energy or the base's second child being the tower could shift. For traps, the spot used to be built inside BuildTrap as new Vector3(x, 0, 4), and it now goes straight in as the argument, which gives the same point.

No new test is needed. The existing tests are the check. Towers on bases 0–3, traps at road x positions, the locked base in endless once it is unlocked, and the victory runs in levels 1 and 2 should all pass exactly as before. Any failure would point to a mismatch in the shared gesture.